When a tool, supply or spare reference is inserted from the resource picker, the new content control gets wrapped in paragraph marks before and after. That breaks the sentence it belongs to. These references should stay inline inside their paragraph, the same way the "Support Equipment", "Supply" and "Spare" controls already do, so that procedural text reads correctly.

The insertion code builds a content control from a title and a tag. Then it checks the title against a fixed list: "Support Equipment", "Supply", "Spare", "Name", "Pnr", "Qty", "Fig Xref", "Table Xref" and "RefDM". Titles on that list use the current selection range, so they stay inline. Any other title is framed by paragraph marks. A resource reference from the ResourcePicker carries the item id as its title and its type as its tag. The title is arbitrary, so it never matches the list, and the control gets split into its own paragraph.

I could add the picker's ids to the list, but they are open-ended. Matching on the tag values "Tool", "Supply" and "Spare" is the only stable signal. This same condition appears in two places, and both need the tag checks or the two paths will disagree. I'll also update the comment so it explains why the tag is consulted. A test should insert a picker tool and confirm the paragraph count does not change and the text around it stays in one paragraph.